Several small faults in the demo core break real use.

- A sequence played a second time after seeking back does not restart its intervals cleanly.
- A path animation without a target element fails to initialize.
- A light ignores its powerScale.
- A group's bounding box is widened only when one corner beats the other on every axis, not axis by axis.
- Some elements leave behind what they registered with Ogre when destroyed.
- Ids and text values containing XML characters are written out unescaped.
- An observer that detaches itself during notification breaks the observer list.

I want each of these to behave correctly and to be covered by tests.

The group bounding box is the clearest of these faults. Today, when a child's box is merged in, the code compares whole vectors with `<` and `>` before widening. So two planes in one group, one wide and one tall, produce a box that covers only one of them. I'll replace that with a per-axis Max/Min for the maximum and minimum corners. The ObjectArray box has a related problem: it is sized only by the spin speed and ignores the 880 by 880 grid. It needs to span the grid plus that margin.

The path animation's InitializeElement calls Initialize on its movable element without checking IsPresent. It then builds a node track from the casted element. I'll guard both steps: initialize only when the target is present, and create the track and keyframes only when the instance is non-null. A path with a duration but no target should then simply be initialized with no track. The light element reads its optional parameters one by one but never applies powerScale, so that becomes one more IsPresent branch.

For serialization:
- The string parameter, the element reference parameter and the element id attribute should go through SecurityElement.Escape.
- The set-element-parameter event is different. Its value is itself markup, so it must be written raw inside a value tag, not escaped, or it would be double-encoded.
- Vector3 text should probably round-trip regardless of the thread culture. Under de-DE, "1.5" and "1,5" can easily get mixed up. I still need to check where Vector3Parameter formats and parses, and make both sides invariant.

In SubjectObserved.Notify, the loop runs a foreach over the live list, and the comment there admits that detaching mid-notification changes the list while it is being enumerated. Copying the list before iterating is the least intrusive fix. Observers are still called in attach order, and one may now attach or detach from inside Updated. The alternative, deferring detaches until notification ends, would add state for no gain.

On releasing resources: one element's DestroyElement is empty, although it adds a listener to the viewport's render target and may create a material named from its Id plus "Mat". Destroy should remove the listener and, when the material exists, the material too. That way destroy followed by initialize does not collide with leftovers. The crowd element should likewise be able to go through destroy and initialize again and still have its first scene node. The interval replay fix lives in the sequence and animator code, which I still need to look through. Probably the animators keep "already started" state that is not reset when Execute receives a negative step.

Tests should pin each behaviour down:
- **Replay:** run a sequence past a translate, an overlay fader and a simple fader, then step back by 4 seconds. The box should be at the same mid-point again and the logo alpha should equal its first faded-in value. After switching the simple fader's type to "in", the alpha should come out as 1 minus the earlier faded-out value, and the entity should be gone at the end.
- **Optional parameters and bounds:** the targetless path is Initialized, the lamp's private powerScale is 2, and the group box runs from (-2, -2, 0) to (2, 2, 1).
- **Releasing resources:** the compositor chain holds exactly one compositor, and bm_node_0 exists after re-initializing the crowd.
- **Round trips and observers:** "R&D <1>" survives serialize and parse, a Vector3 survives under de-DE, and a second observer is still called once when the first detaches itself.

Small reflection helpers will read the private fields these checks need.